In getDistFromLine on AnimalEntity, the vector from l1 to l2 is held in a variable named `pos`, which reads like a position. That makes the segment-bounds check hard to follow. The variable should be named for what it holds, and the function's behaviour should stay exactly the same.

getDistFromLine projects the three points onto the x/z plane. It builds the segment direction from l1 to l2, the vector from l1 to p and the vector from l2 to p. It takes the angle at l1 between the direction and l1p, and the angle at l2 between the negated direction and l2p. If either angle is above 90 degrees, p falls outside the segment and the function returns float.MaxValue. The direction vector is called `pos`, which suggests a point rather than a difference. It sits next to well-named l1p and l2p, which makes the angle checks read wrong.

I'm renaming it to l1l2 to match the existing l1p/l2p pattern. I'm not restructuring the math or switching to a projection-based distance. This is a local rename only, so there are no callers to touch. The result for every input stays the same, including p exactly at an endpoint, where the angle is 0. An existing distance test, or a quick check with points inside and outside the segment, should give identical results before and after.